When a token's sheen is stopped partway through and later started again, the old listener on the sheen animation's "Complete" event is never removed. Handlers pile up, so one token ends up running several sheen cycles at once. Each token should wait on only one sheen at a time.

Right now the sheen setup builds a local lambda, `handler`, and subscribes it to `stateEvent.OnEvent` for the "Complete" event on `sheenEffect`. It only unsubscribes itself when the End event fires, then hides the effect and picks a new random delay, which probably schedules the next sheen. The stop path stops `sheenCR` and deactivates `sheenEffect`. It has no reference to the pending lambda, so it cannot detach it. Stopping before End and then starting again leaves the old handler attached next to the new one. That is how duplicate cycles appear, for example on a token awarded from the pool.

I'll keep the handler in a field so the stop path can unsubscribe it and clear it. The lambda also clears the field when it removes itself on End, so a later stop doesn't try to remove it twice. The stop path checks for null because there may be no sheen in flight. To unsubscribe it looks the event up again with `StateEvent.Find(sheenEffect, "Complete")`. That assumes Find returns the same instance the handler was added to, which I still need to confirm. A test should award a token and assert that the "Complete" event's invocation list holds exactly one delegate.